If serialization or deserialization throws, the save and load code in SaveSystem leaves its FileStream open. The file handle on player1.collectables (and on the per-level save files) can then stay locked. Later saves or loads may fail until the object is finalized. Streams should always be released, even on error.

Right now SavePlayer opens a FileStream with FileMode.Create, and the load path opens one with FileMode.Open after setting the binder. The load path calls stream.Close() only after formatter.Deserialize returns, and the save path probably does the same after Serialize. If Deserialize throws, for example because the binder rejects a type or the file is truncated, Close is never reached. The handle then leaks until the GC finalizes it. The same pattern appears in SaveSystem7 through SaveSystem11, so I'll apply the same fix there.

I'll turn each stream into a using declaration. That keeps the current layout and scope, where a using block or try/finally would add nesting. The existing Close calls stay; closing a second time through Dispose does nothing, so they're harmless. I still need to check that the project's C# language version supports using declarations. A test should make Deserialize throw on a corrupt file, then confirm the file can be reopened for writing right away.